When the SIST servers cannot be reached, the connector decides it is offline only if the exception message begins with "Nessun endpoint" or contains "timeout". On a machine whose .NET messages are in English or another language, an unreachable endpoint is not recognised. Queued files are then treated as hard failures instead of being kept for later. The retry/cancel prompt about the VPN never appears. The error text shown to the user also loses the VPN hint. Unreachable servers should be detected the same way whatever the system language is.

Four places in this class decide "the SIST is unreachable" by reading exception text. The first is the send path that sets isFSEOnline to false and keeps the file for a later pass. The second is the catch that shows the Retry/Cancel MessageBox about internet and VPN. The third is the recipe loop that switches online to false for the remaining recipes. The fourth is the message builder that treats a missing endpoint as a VPN problem instead of using the inner message. All four compare against the Italian "Nessun endpoint" prefix, and some also look for "timeout". That only works when the framework's localized text is Italian, and the comment on the first catch already admits the outcome depends on the wording and language.

WCF throws System.ServiceModel.EndpointNotFoundException when nothing is listening, and the clients are built on ClientBase with a BasicHttpBinding, so that type is what an unreachable server produces. I'll add a type check in front of the existing string checks, with OR, rather than replacing them. The message test stays as a fallback in case some path wraps or rethrows with only the text. The "timeout" substring stays where it already is. I won't try to map timeouts to TimeoutException here, since that would widen which errors count as offline. In the message builder the whole condition is negated, so the type check has to go inside the parentheses together with the prefix test. I'll also update the comment on the first catch to say detection is by type or by message.

A test should make the service unreachable, for example with an address that has no listener. It should then check that the file stays queued and the offline flag is set. It should also check that the recipe path carries on in offline mode rather than ending with an error, without depending on the OS culture.